Several source files spell out long qualified names, such as Core.Json in ApiClient and the full System.Text.Json.Serialization, regex and collection namespaces elsewhere. This makes them noisy and inconsistent. I want them to use short names, with exactly the same behaviour, so the code is easier to read.

In ApiClient, response text is deserialized with JsonSerializer using Core.Json.Options, and an empty body is treated as "{}". Request bodies that are not already strings are serialized through Core.Json.Write. Dropping the "Core." prefix is only correct if the plain name Json binds to that same helper from where ApiClient sits. That is probably the case given its namespace and usings, but I'll confirm it compiles and that nothing else named Json, such as a type in an imported namespace, makes the reference ambiguous or silently rebinds it.

The same tidy-up goes into the models file, which gets a using for System.Text.Json.Serialization so its attributes can be written as JsonPropertyName and JsonIgnore. Mention and Markdown also drop qualifiers, which assumes their usings already cover List, Func and Regex. This changes no behaviour. The existing serialization and parsing tests should pass unchanged, especially the ones for empty-body deserialization and round-tripping a string body as-is.